The DIB classes have been renamed: the bitonal bitmap type is now RunLengthDib and the array-backed DIB is ArrayDIB. The namespace that holds them now has to be imported. This file still casts to and tests against the old names, BinaryBitmap and DibSource, so it no longer builds alongside the rest of the imaging code. Please bring it in line so that pixel reads and ROI mask creation work as before. Bitonal pixels come from the bit at (i, j), and other pixels come from the row index and channel offset.

Today this file reads pixel data in two ways. For 8-, 16- and 32-bit channels it casts the DIB to DibSource and pulls its ValuesUnsafe array into colorValues8, colorValues16 or colorValues32. It then computes each pixel position as Index[j] plus i times channelCount. When the DIB is a BinaryBitmap it sets only channel 0, from Pixel[i, j]. The mask-building path also declares its result of ImGearROIMask.CreateBitmap as a BinaryBitmap before wrapping it with ImGearRasterPage.CreateFromDIB. Those type names are what have changed. The other files I'm touching now import App.Metadata and use RunLengthDib and ArrayDIB, so this file has to match.

The fix is a straight rename. BinaryBitmap becomes RunLengthDib and DibSource becomes ArrayDIB, in the is-check, the casts and the local declaration, and I add the App.Metadata using at the top. I'm not restructuring the branching, for example by replacing the is-check and cast with pattern matching. Keeping the edit mechanical keeps it consistent with the neighbouring effect classes and with the many `page.DIB is RunLengthDib` guards in the processing checks. The order of checks stays the same: the run-length test comes first and everything else is treated as array-backed. Probably CreateBitmap's return type has also moved to RunLengthDib, and I should confirm that rather than assume it.

Beyond compiling, a test should cover three things. First, a bitonal DIB still yields its bit in channel 0. Second, 8-, 16- and 32-bit array DIBs return the channel values at the expected offset. Third, an ROI mask built from a region has the bounding-box width and height and is positioned at the region's left and top.